During a restore, the operation log labels items backwards. Objects that already exist in the target are reported as INSERT, and objects that are new are reported as UPDATE. The log should label each item correctly, because people rely on it to see what a restore will change or has changed.

In this restore routine, the per-item logging for `data.name` has two paths. One sits inside a check on a looked-up name and calls `funcLogger` with `OmegaRestoreOperation.INSERT`. Its sibling branch handles the rename-style case. The other is a fallback path outside that check, probably a `catch` around the lookup, and it logs `UPDATE`. The lookup probably throws when the item is unknown to the target, which means the item is new. Reaching the empty-name branch means the item is known and is being overwritten. So the two labels are inverted.

The fix is to swap the two constants and leave the branching and the other `funcLogger` call alone. Restructuring the lookup to avoid relying on an exception would be a larger change than needed. The same inverted pattern shows up in sibling restore classes, so those get the same swap for consistency. A test should restore one existing item and one absent item and check that the logged operations come out as UPDATE and INSERT respectively.